The message severity used when an entity attribute fails to parse is spelled `Messages.Type.ERROR`, in all capitals. That clashes with the usual .NET PascalCase naming for enum members and stands out in a public API that otherwise follows it. Callers who filter or switch on message severity should write `Messages.Type.Error`. Every import path that reports a parse failure needs to use that name consistently. The behaviour must not change: the same messages, the same fallback values and the same success reporting.

Today the `IfcSanitaryTerminalType` parser reads each attribute from `data` by position, substituting "$" when the index is past the end. It calls `ImportIO.TryFromIfcString` for each one. On failure it sets `succeeded` to false and reports through `Handle(Messages.Type.ERROR, ...)` with a text like "IfcSanitaryTerminalType #id : Cannot parse Entry<IfcId> from ...". It then substitutes a fallback: a Null entry with `IfcId.Null`, the shared `ImportIO.EmptyIfcIdCollection` for list attributes, or `IfcSanitaryTerminalTypeEnum.NULL` for the predefined type. Finally it builds the entity through the public constructor regardless of the outcome.

Nothing about that flow is wrong. The problem is only the severity name. `ERROR` is written like a constant, not a .NET enum member, so the public surface reads inconsistently. I want `Messages.Type.Error` to be the one spelling, used everywhere a parse failure is reported.

I could keep `ERROR` as an obsolete alias next to `Error`, which would spare downstream callers a compile break. But that leaves two names for one severity. Code that switches on the enum would then see a duplicate value, and the all-caps spelling would keep showing up in new code. A clean rename is simpler to reason about. The cost is that every call site has to move at once. The pattern repeats in many entity parsers across the schema namespaces: the `Ifc4x3Add2` pipe fitting type, the `Ifc2x3` tube bundle type, the `Ifc4` switching device type, and many more. They differ in local variable names, in calling `Handle` directly versus `Messages.Handle`, and in extension versus static call form. The severity argument is the only thing I touch in each.

The edge cases are about keeping behaviour identical. The message text stays character for character the same, including the type name inside angle brackets such as "Entry<Ifc4x3Add2.IfcSanitaryTerminalTypeEnum>". The fallback values and the `succeeded` flag stay exactly as they are. The constructor call at the end is unchanged, so a failed parse still hashes and adds the entity to the database. One thing I still need to check is the underlying numeric value of the renamed member. If anything persists or compares severities as integers, the value has to stay where it was. Keeping the member in its current position with any explicit value intact should cover that, but I will confirm it against the enum's declaration.

Beyond the parsers, the enum declaration itself has to change. So does every other reference to `ERROR`: the message handler, any severity filtering or formatting, and probably tests that assert on severity. The other members of `Messages.Type` may also be all-caps. Whether to rename them in the same pass needs a look, because renaming only one would leave the enum half-converted. A project-wide search for `Type.ERROR` should show when nothing is left, since any leftover reference will fail to compile once the member is renamed.

A test should feed one of these parsers a record with a malformed attribute, for example a non-reference where an `IfcId` is expected. It should assert four things: the returned flag is false, an entity is still produced, the failed attribute holds its fallback, and exactly one message arrives with severity `Messages.Type.Error` and the unchanged text. A second case with a malformed list attribute should check that the fallback is the shared empty collection, not null.